Asking a recurrence rule for its next occurrence after a given date often returns nothing, even when the rule has later dates. Listing the occurrences up to a limit can also run past the limit or end in the wrong place. Both queries should return the correct dates, so that schedules built on recurrence rules are reliable.

The calculator raises a check-stop event for each period before it expands that period into dates. In calculator_OnCheckStopAfterLimit I stop once StartInterval is later than afterLimit. The next occurrence, though, usually sits in a period that starts after 'after', so the walk ends before the result handler has seen that period and afterResult stays null. Stopping should be left to the result handler once it finds the date. I still need a guard for rules that never produce anything, and I cap the search at a year difference of more than 400 between StartInterval and afterLimit, one Gregorian cycle. Any rule that has a next date at all has one within that span. I am not using a count of periods because period lengths differ between rules.

In calculator_OnCheckStopToLimit the current test subtracts a day from EndInterval, which assumes the interval ends at midnight. That is the wrong measure for a period that has not been expanded yet. The simpler rule is to stop at the first period whose StartInterval is past toLimit. Dates past the limit inside earlier periods are left to calculator_OnResultToLimit, and I still need to check that this handler really does drop them. Tests should cover a next date falling in a later period, a rule with no dates at all, and a limit that lands in the middle of a period.